The chart-data web test covers the real-data endpoints but not trace data, so a regression in `/ChartData/readTraceData` would go unnoticed. The test should seed one trace record for a device and axis in March 2025 and then call that endpoint with English labels (`sysLan=1`). It should check that the response begins with the expected English column header and ends with that record's fields in the expected order. The seeded row should also be cleared on each run, like the other seeded rows, so reruns stay repeatable.

The test seeds the March and April `realdata` monthly tables through `Seed.Month` and clears earlier "ChDev" rows from `datarecord`, `faultrecord` and the March table with `Seed.Clear`. It then inserts rows and queries endpoints such as `readRealBigData`, checking the start and end of each semicolon-separated answer. Trace data has no setup and no check. To cover it, I resolve the March 2025 table for `inverterfaultrecord` with the same `Seed.Month` helper. I pass that table name to `Seed.Clear` as well, so a stale trace row from an earlier run cannot change the result.

The seeded row uses "ChDev" and "Ax1" with date 2025/03/05, the same as the real-data row, so the existing `axisName=ChDev:Ax1`, `YearMonth=2025_03` and `tDay` parameters work unchanged. I set the time to "10:00:00 5ms" because the millisecond suffix should come back exactly as stored. I give each of `data1` through `data8` a distinct value (1500, 1499, 600, 20, 12, 7801, 3, 11) so a swapped or missing column shows up as a mismatch. I pass `openId=0` and a very large `endId` so the id filter does not exclude the row.

The assertions should fix two things. First, the English header starts with "Id;Device Name;Inverter Name;Date;Time;Setpoing_r62;". I keep the "Setpoing" spelling exactly as the endpoint probably emits it, since the test checks current output, not wording. Second, the last row carries the device, axis, date, time and the eight values in storage order. The Id is generated by the database and varies, so I use `EndsWith` from the device name onward, the same way the `readRealBigData` check does. No other code needs to change.